When the global styling is applied to a form, LinkLabel controls never get their link styling. The "LinkLabel1" link should turn the danger colour and bold, and other links should use the primary colour with a matching visited colour. Right now they are treated as plain labels.

In the dispatch inside VisualConfig, Select Case True runs the first Case whose TypeOf test succeeds. LinkLabel inherits from Label, so the Label case is tested first and catches every LinkLabel. As a result EstilizarLinkLabel is never reached, and links get only the label treatment: foreground colour and the bold rule for names such as LblCount. Their LinkColor and VisitedLinkColor are never set. The fix is to test LinkLabel before Label, always putting the more specific type first. I don't want to add a "not LinkLabel" exclusion to the Label case, because that adds noise and still depends on order. I should also check the other pairs for the same problem. Panel comes before ComboBox, but ComboBox is not a subclass of Panel, so it is fine.

The tests should create a "LinkLabel1" and an unnamed LinkLabel next to ordinary labels. The first should get GetDangerColor() as its LinkColor and a bold font. The second should get GetPrimaryColor(), with VisitedLinkColor equal to LinkColor. The tests should also confirm that plain labels still get GetDarkColor() and that a label with a custom ForeColor keeps it.